Pending uploads should go out on the background sync timer's own passes, not only when someone happens to open History, and the side menu should show up-to-date upload and history badges every time it opens. Reset Session also needs to behave properly once nothing is pending. Today it can leave behind where each survey was left, so a survey saved part-way resumes mid-survey after a reset. After a reset, every survey should start again from the first question. The upload-and-reset test should cover both behaviours so neither can quietly regress.

The current test gets its retry by opening History through `Menu("menuHistory")`, on the assumption that opening that screen makes one pass of the sync service. It waits for the packet and the note to reach the server, for the queue to drop "Cooler light out" and for the History row to read COMPLETE. Then it goes back and opens the menu to check that both badges are gone. That ties sending to a screen the user may never open, and it does not show the timer doing the work. It also stops before showing what reset does once the queue is empty.

I want the test to drive the real background path. After `Device.Back()` I resolve `ISyncService` and call `OnTick(null)` myself, which needs the `MelbeTo.Core.Services` using. That is one explicit timer pass. Waiting on the real timer would depend on its interval, which I'd rather not bake into a test, and calling the tick directly keeps the test deterministic. History stays out of the sending step entirely. The test then waits for the server files and for the queue to drop "Cooler light out", opens the menu with `Menu(null)` and expects no `historyBadge` or `uploadsBadge`. That only holds if the menu reads its counts each time it opens rather than caching them. Only after that does it visit History to confirm the COMPLETE row.

For reset, the edge case is a survey saved part-way. The test starts "Product Checks", advances to "2 of 5", exits with SAVE, then runs `menuResetSession`. It returns to the location list, picks the same location, picks "Product Checks" again and expects "1 of 5". If any saved position survives the reset, the survey would reopen at "2 of 5" and the test would fail, which is exactly the regression to pin down. The app side probably needs reset to clear that stored progress as well as the in-memory session state; I still need to check where that progress is kept.

The test name changes to say that pending uploads block reset until they are sent in the background, since sending no longer depends on History.